When the evaluation period has ended, the login form shows its refusal message and then also opens the registration window on top of itself. Login should only refuse, with that message, and not start a second dialog. The unknown-user password check should also stay simple and keep rejecting bad entries.

In btnAceptar's handler, the expired-evaluation branch shows the "El periodo de evaluación ha terminado" message, opens frmRegistro with ShowDialog and then exits. That extra modal window stacks on the login form and leaves it waiting on another form. Registration is probably reached elsewhere in startup, so I need to check that before dropping it here. I will keep the message and the Exit Sub, so no session starts once the period is over. A test should drive the button with the period ended and expect only that one message.

The credential check guards against guardada being Nothing before it calls Conexion.UnEncryptStr. I want to drop that guard and compare directly. This depends on UnEncryptStr returning "" for Nothing, which I still have to confirm. If it does, an unknown user gets "" back, and that never equals a non-empty typed password. An empty password is probably caught earlier by the "complete los datos obligatorios" check, and I need to confirm that too. Tests should cover a wrong password, an unknown user and an empty field, each giving exactly its one message, with nothing loaded into the user or permissions.